The long-running script job does not seem to pick up global credential and connection assets when it runs a script or builds the script text. Both paths still query these assets by the older asset-type names, while the surrounding operations code is moving to the common asset and parameter types. The job should load the same global credentials and connections that the rest of the script pipeline expects, and run and preview should see identical inputs.

Right now both the execute path and the GetScript path of ExecuteScriptJob2 call repository.GetAssets three times, all with AssetScopeType.Global and null as the last argument. They fetch variables with AssetType.Variable, credentials with AssetType.Credential and connections with AssetType.Connection. The results then go into scriptOp.ExecuteTask, or into building the script without running it. The operations code around this is moving to the shared types: it decrypts with DataProtector.MachineKeyDataProtectionPurpose, compares subtypes against VariableAssetSubTypes, and builds WAP.Common.ParamVal. So the asset kinds these queries ask for probably need to follow suit. My plan is to query credentials as AssetType.PowerShellCredential and connections as AssetType.PowerShellScript. Before I rely on the second one I still need to check how the repository files the assets that belong in the connections list, because the name does not obviously match.

The comment says Execute and GetScript query the assets the same way. I will therefore make the identical edit in both places rather than let them drift. Pulling the three calls into a shared helper would be tidier, but I am keeping the change narrow. Variables, the global scope and the null argument stay as they are. An empty result for either type should still pass through as an empty enumerable. A test should check that global PowerShellCredential assets reach ExecuteTask as credentials. It should also check that GetScript and Execute build the script from the same asset sets.